The JS executor type ties itself to the main window's browser, so it only works when that one global browser exists. Values also cross the boundary between scripts and JavaScript incorrectly. Real numbers are parsed and printed with the current culture, so locales that use a comma decimal separator break round-tripping. A lone double-quote argument is treated as a string. Strings are escaped only for single quotes, so backslashes, newlines and other characters produce broken JavaScript.

Today `_replica` reaches through `App.MainWindow.MainExBrowser` to get the executor. That hard-wires a single global browser. The sibling browser type is moving to its own `ExBrowserControl`, so this one should resolve through `ExBrowserControl.GetRjsexecutor()` the same way. I still need to check how `ExBrowserControl` is declared and set here so the reference resolves. The marshalling code has two culture bugs. `double.TryParse(arg, out ...)` and `tmp.ToString()` both follow the thread culture. Under a German locale, "1.5" coming back from JavaScript can misparse, and an outgoing 1.5 is written as "1,5". That comma then splits into two JS arguments in the comma-joined string. Passing `NumberStyles.Float` with `InvariantCulture` on both sides fixes that.

For strings, the current regex only escapes an unescaped `'`. Backslashes, newlines, `</script>` and similar text stay raw, so the generated call can break. `HttpUtility.JavaScriptStringEncode` handles all of these and still escapes the single quote we wrap with. It needs `System.Web` to be referenced. On parsing, an argument that is just `"` passes both `StartsWith` and `EndsWith` checks, and `Substring(1, -1)` then throws. Requiring `Length > 1` prevents that. Tests should pin down invariant round-tripping of reals under a comma-decimal culture, encoding of strings containing quotes, backslashes and newlines, and the lone double-quote argument.